Generated in-store EAN-13 barcodes ("200" prefix) repeat numbers that were already given out. When products lose their barcodes, the next generated barcode can reuse a number that was issued before. Barcodes that are not in-store numbers also push the sequence forward. New barcodes should always follow the highest in-store number ever issued, and they should not depend on how many products happen to carry a barcode.

Right now `GenerateBarcodeAsync` counts every product with a non-null `Barcode`, with query filters ignored, and starts at that count plus one. This has two faults. The count includes supplier or other non-"200" barcodes, so the sequence is inflated. More importantly, the count falls when barcodes are cleared, so numbers that were already issued come back. The ten-attempt loop only steps past numbers that are still taken. It cannot notice that a number was handed out before and later removed.

I will base the sequence on the highest in-store number instead. I select the barcode values, keep only those with `Kind == BarcodeKind.Ean13` and a "200" prefix, and parse the nine sequence digits (indices 3 to 11). `DefaultIfEmpty` makes the start 0 when no in-store barcodes exist. The `Kind` filter and the parsing run in memory after `ToListAsync`, because they work on the value object and probably would not translate to SQL. `AsNoTracking` keeps that read light. Nine digits fit in an `int`. The retry loop and the throw after ten taken candidates stay as they are.

The tests should pin down three things. With the seeded data, the first barcode is 2000000000015. A hand-entered 2000000000299 moves the next one to 2000000000305. After generating ten barcodes and clearing ten others, the next is still 2000000000404.